The Delphi field-element code no longer builds against the parser because it still uses the old names of the node-kind enumeration: Assignment, Constant, Variable and StructField. These kinds now go by shorter names. The code needs to use the current names and keep behaving exactly as before:
- finding a field's name node,
- deep-deleting constant and resource-string declarations,
- building paste text,
- reading and writing initial values of constants, variables, record fields and enum values.

Until this is done, constant and variable support in the Delphi code model cannot be built.

This file checks kinds in many places. GetFieldNameNode looks at a FakeFieldNode's name. If the name is an assignment, it takes the left side of the BinaryOp as the Unresolved name. Deletion removes the whole declaration through NewNodeHelper.DeleteNode when the field is a constant or a resource string. GetTextToPaste falls back to the base text for assigned names and enum properties. The initial-value getter builds an expression from a ConstNode's value or from a VariableNode's initializer. For an enum value it uses the right side of the assignment, but only when the EnumValueNode's child is an assignment. The setter branches the same way between constants, variables and assigned enum values. All of these compare against Node.Kind or ParserNode.Kind members that the parser now spells Assign, Const, Var and Field.

The cause is the enumeration rename alone. Nothing in the logic here is wrong. The other Delphi files are being moved to the new names in the same way: Kind.List instead of nNodeList, Kind.FormalParam instead of nFormalParam, shorter SciElementKind names and new SourceTypeKind names. So this file only has to follow. I rename each reference in place and leave every condition, cast and branch as it is.

I could instead keep the old spellings as aliases inside the enumeration. I could also fence the old names behind SCI_OTHER_VERSION_NAMES, as the other files do where several old kinds collapse into one new kind. Aliases would keep two vocabularies alive and undo the point of the rename. The #if fences are there because several old kinds collapse into one new name, and repeating that name as a case label would not compile. Here each old name maps to exactly one new name, and there is no switch with duplicate labels, so plain if-conditions with the new names are enough.

The edge case that worries me is StructField becoming Field. In another file, Field also stands in for what used to be FieldDecl. That raises a question for the getter, which casts to VariableNode whenever the kind is Var or Field. Does every node of kind Field under a FakeFieldNode still have that type? That still needs a look, because a wider meaning of Field could turn a quiet null into an invalid cast. The branch between Const and Var, the one that casts to FieldNode and reads its initializer, keeps its condition, so its meaning should not shift. I also need to check that Node.Kind and ParserNode.Kind are the same enumeration, since this file uses both qualifiers. Unchanged names such as ResourceString, Property, Enum and EnumValue must still exist under those spellings.

Beyond this file, every other consumer of the renamed kinds has to be moved in the same sweep, or the project still will not build. I also want to avoid renaming anything by accident. The comments here talk about constants and initialised names in prose and should stay as they are.

A test should pin down behaviour, not names:
- Reading the initial value of a const, a var with an initializer, a record field, and an enum value written as "name = expr", and getting null for a bare enum value.
- Setting and clearing an enum value's "= expr".
- Deleting a constant or resource string, which removes the whole declaration.
- Pasting from the second name in "a, b: Integer;", which gives "b: Integer;".
- Pasting an assigned name, which still goes through the base text.